A few local variable names in the combat creature controller are misleading, and that makes the code harder to follow. The camera-distance scaling code stores the computed scale in a variable called `diff`. The damage-colour code stores the attacker's character type id in `attackerMember`. Both should be renamed to say what they hold. Behaviour must stay exactly the same.

In the distance scaling method, the value computed with Mathf.Lerp(1f, 1.5f, normalize) is the uniform scale itself. It goes straight into transform.localScale on all three axes and into lastSize. Naming it `diff` suggests it is a delta, which is confusing, because the code right after it does take a real difference, Mathf.Abs(lastSize - diff), against the 0.01 threshold. I'm renaming it to `scale` so the threshold check reads as comparing the new scale with the last one written. In the damage-number logic, `attackerMember` holds MetaData.CharacterTypeData.id, a type id, and it becomes colorId when logData.damageIsStrong is set. `attackerTypeId` matches the comment about taking the attacker's type colour.

Both are method locals, so no other code can depend on these names and nothing outside the file needs updating. The matching cleanup in the VFX playing field, where `q` becomes `boss`, goes along with this. The only care needed is replacing every use within each scope so that no stale reference is left. There is no logic change. The existing behaviour a test would pin down stays put: scale is 1 at a camera distance of 12 or less and 1.5 at 28 or more, writes are skipped when the change is under 0.01, and strong hits use the attacker's type colour.